The reprint cab card test signs in, opens the REPRINT CAB CARD menu and goes straight to generating a reprint for account 500001, fleet 1. It never checks that the search step finds the fleet, or that the page's vehicle grid lists the expected vehicle. A broken search or grid could therefore go unnoticed. The test should cover that part of the real user flow before the reprint.

Right now the test calls user.Menu("REPRINT CAB CARD") and then user.Press("ReprintCabCard_Generate", …) with a plate number and ReprintAllVehicle set to true. It skips the search a user would run first and the AJAX grid the page loads afterwards. I want to press ReprintCabCard_Search with the same account, fleet, year and month, and assert that user.Messages() is empty. Then I post to /IRP/Reprint/FillCabcardGrid with the DataTables-style parameters the page sends: sEcho, iDisplayStart, iDisplayLength, sort column and direction, sColumns listing UNIT_NBR through SUP_NBR, and the filter fields left blank.

The response is JSON, so I parse user.Page with JObject and take aaData. Calling Single() pins down that the fleet has exactly one vehicle. I check unit 101, the VIN, plate 1234PA and supplement 0 at positions 1, 2, 3 and 5. I skip the year and month columns because they just repeat the inputs. Since the Post leaves the user on a JSON response rather than the form, I open the menu again before Generate. That way the rest of the test runs from the same state it does today.